The skill tooltip code still uses the old specialization identifiers, which no longer match the current specialization set. Unlearned skills shown without a player should report the unlock level that applies with no specialization chosen, not the Adventurer one. The Feint mechanic note, meant for the Cutthroat-style rogue, should appear for the specialization that now fills that role. This keeps tooltips consistent with the gameplay checks.

Two spots in the tooltip builder depend on specialization values. For an unlearned skill with no player, the unlock line passes SpecializationId.Adventurer to PlayerSkills.RequiredUnlockLevel. The skill-note helper sets a local `cutthroat` flag when the player's specialization equals SpecializationId.Cutthroat, and only then is Feint's mechanic note shown. Specialization values are being renamed across the project. The rogue checks elsewhere now test VeilMaster where they used to test RogueCutthroat, DirtyFighter or DirtyFighterDualWield, so this file needs the same mapping. I point the Feint check at VeilMaster so that the tooltip and the Feint watcher agree on which players get the protection.

For the no-player case I use SpecializationId.None instead of another concrete specialization. That is the "nothing chosen" state, and base-class resolution already asks the catalog about it. I still need to check that RequiredUnlockLevel returns a sensible level for None and does not return something like zero or an error value. I keep the `cutthroat` variable name and its comment so the edit stays small. A test should pin two things: a null-player tooltip for an unlearned skill shows the None unlock level, and the Feint note appears for a VeilMaster player and is empty for other specializations.